Placing the torch lights requires every one of the ten slots to have a low-LOD torch, a light, and a wall entry. A level with fewer torches placed hits a null reference and fails. Levels with only some torches should work, with empty slots ignored.

Right now the loop in PlaceTorchLights_script runs over all ten indices. It reparents torchLightsHigh[idx] under torchesLo[idx] and moves it to torchLightsLocationsLo[idx]. It then reads wallLo[idx].renderer.material into the CharacterShadow component's torchWallMaterialLo. The comment says it plainly: all ten locators and wall entries must exist. Any scene with an unused slot throws as soon as that slot is dereferenced.

I'll skip the whole slot when torchesLo[idx] or torchLightsHigh[idx] is null, since neither the parenting nor the positioning makes sense without both. A missing wallLo entry is less serious, so the light is still placed and only the wall material assignment is skipped. I won't guard torchLightsLocationsLo or the CharacterShadow lookup. That assumes a placed torch always comes with its locator and script, which probably still needs a look. The later reactivation step should be checked so it doesn't depend on every slot having been reparented. A test should place fewer than ten torches, leave out some wallLo entries, and confirm no exception is thrown and the filled slots are set up correctly.